The command-driven test host cannot drive the camera. There is no way to feed it a mouse wheel or a right-button drag, and the scene dump does not say where the camera is. Zoom and orbit controls therefore cannot be exercised or checked from scripts, and that needs fixing.

The host reads commands from standard input line by line until a quit is requested or input ends. It already forwards "touch" and "drag" to Host and prints drawn items for "screen". The "scene" command lists each object's mesh, but it never reports the camera. Scripted sessions can press keys and touch the screen, but they cannot zoom with the wheel or orbit with a right-button drag. They also cannot see the effect of either, because the camera's pose is invisible. I'll add a "scroll" command that takes one amount and a "rightdrag" command that takes a distance and a frame count. Both reuse the existing At and Count argument parsers, so they follow the pattern of "drag". Host needs matching Scroll and RightDrag methods, which probably live in another file.

In "scene" I'll print the position and rotation of the "Main Camera" object before the object list. That lookup assumes the camera really carries that name, which needs a check. A test should pin down several things. The wheel moves the camera closer. Zoom has a closest limit that further scrolling does not pass. A 200-pixel right drag turns the W walk direction by about 60°.